In CalculateNormal, the local holding the cross product is misspelled "normalVecotr". It makes the method harder to read and search. Please rename it to the correct spelling. Behaviour must stay exactly the same, including the negation and the float cast of the returned Normal.

CalculateNormal takes the cross product of vectorOne and vectorTwo and stores it in a local called normalVecotr. It scales that vector with CalculateUnitLength, then builds a Normal whose X, Y and Z are the components cast to float and multiplied by -1. The comment already explains that the negation flips the usual right-hand orientation and that the float cast drops precision. Nothing is broken. The local's name is a typo, and it shows up wherever the vector is used in the method.

I'll rename it to normalVector at every use: the declaration, the CalculateUnitLength call and the three component reads. I won't restructure anything else, such as folding the negation into the cross product, because that could change rounding or intent, and I want no behavioural change. The name is local, so no callers are affected. Any similar misspellings elsewhere would probably need their own look. Any test that checks the returned normal's orientation and unit length should still pass unchanged.